The XML node accessors for localName, the node's settable whole text, and attributes are backed by handlers named NodeName2Get, NodeValue2Get/NodeValue2Set and NodeValue3Get. The numbered names say nothing about which property each one serves. That makes registration easy to mis-wire and hard to review. Script-visible behaviour must stay the same.

Each accessor handler pulls the node with ThisNode and returns null when there isn't one. NodeName2Get returns the node's LocalName. NodeValue2Get returns InnerText, and NodeValue2Set sets it. NodeValue3Get builds the attributes object. The doc comments already say what each one does, but the numbered suffixes don't. The problem shows where the properties are registered: each one pairs a getter and setter by name alongside info and functionPrototype. A reader can't tell that NodeValue2 is inner text and NodeValue3 is attributes without jumping to the definitions. I'm renaming them to LocalNameGet, InnerTextGet/InnerTextSet and AttributesGet, each after the node member or property it exposes.

This is a pure rename. Bodies, signatures, the null setters and the PropertyAttributes flags (DefaultMethod, All) all stay as they are. The definitions live in another file, so both files have to change together. I'll search the project for any other reference to the old names. Existing tests on these properties should pass unchanged, and a build is the main check.